The shop list and refresh code in the boss client has small readability problems. A result variable is misspelled as "ressult", an assignment ends with a stray double semicolon, and a filtered shop list goes through a throwaway local before it is bound. Across the client we want cleaner names and tidy statements so the code is easier to maintain. Behaviour must stay exactly as it is now.

In this file the search handler builds a list of matching shop ids. It then filters BossContext.Current.Shops by those ids into a local called ss, binds that list with BindDgvGridView, and stores oldTxt with a doubled semicolon. The refresh path calls _clientSer.RefreshWCF for the single selected ShopId and holds the reply in a variable spelled ressult. It warns with a fixed message when the reply is null, or with the reply's Message when the code is not the success value. None of this is wrong at runtime. It is noise, and the rest of the client is getting the same cleanup: names like isGoOn and issucceded are being renamed, new Action wrappers dropped, and literal 200 checks replaced with EvmeTorCode.Success.

Here I rename ressult to result in all five places, remove the extra semicolon, and pass the filtered list straight into BindDgvGridView. I'm not rewriting the filter itself. It is the part that keeps the original shop order and lists each shop once, so the Where and Contains over ids stays as it is. The null check must still come before the Message access. Nothing here is a behaviour change. A test would pin down that a search which matches several products of one shop still shows that shop once and in order, and that a null refresh reply still shows the fixed retry warning.